The shadow button skin's draw routine and constructor are very hard to read. The GUI singleton, the control visual-state enum, the control's rectangle and normal-color getter, the gradient and text-layout drawing calls, the rect fill, the shared definitions object and the uint-to-color helper all appear under names that say nothing about what they are. These symbols are being given readable names across the UI skins, and this skin needs to use the same names so it keeps compiling. How buttons look (shadow, gradient, label, border, alpha) must stay exactly the same.

Right now `ShadowButtonSkin` overrides the draw method `硯屜暱阏掕婝疎寯`. It takes a visual state and a control. It builds `alphaTint` from the alpha of the control's normal color. It then fills a shadow rect offset by 3.0f on both axes, using the shared shadow color multiplied by that tint. Next it draws the background gradient for `backgrounds[(int) state]`, draws the text layout with `labelColor * alphaTint` and the control's flags OR'd with 524288ul, and strokes a 1.0f border. The constructor sets `labelColor` from a uint-to-color helper applied to a GUI singleton field. Every one of these calls goes through names like `繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭` and `刱鏇槀幪陘鐤洒祀`, which make the logic nearly impossible to follow.

The need is consistency. The same symbols are being renamed throughout the UI code. The enum becomes `GameGui.ControlVisualState`, the singleton becomes `GameGui.Singleton`, and the rect becomes `controlRect`. The color getter becomes `GetNormalColor()` and the helper becomes `Util.UIntToColor`. The definitions holder becomes `GameDefinitions.Defs`, and the drawing calls become `FillRect`, `DrawGradient` and `DrawTextLayout`. `GradientButtonSkin`, `ButtonRenderer` and `ClothRowDrawer` already get the matching edits. This file has to follow, because it would not compile against the renamed types otherwise.

I am doing a pure rename at each call site and not restructuring the skin. For example, I could share the shadow-and-border drawing with `GradientButtonSkin`, whose `DrawBackground` looks almost the same. But that version checks a flag before drawing the shadow and scales by `GetOpacityScale()`, while this skin does neither. Merging them would risk changing how things look. Keeping the edit mechanical means every argument stays identical: the 3.0f offsets, the 524288ul flag bit, the 1.0f border width, and every multiplication by `alphaTint`.

Some names stay as they are because they have not been settled yet. These include the base class, the override name, the border-stroke method `鼯覚剉鹒櫲殷戵楳`, the shadow color field `犠踩愱石蟀罰骛鑊`, the border and label color fields on the singleton, the control's flags field `沍醰偻忓蟻垳無枋`, and the gradient type used for `backgrounds`. I need to leave those unchanged so they still resolve. I also need to make sure `GameGui.Singleton` is the same instance the old accessor returned, and that `controlRect` and `GetNormalColor()` are the same member and method under new names, not similar ones. The cast of the state enum used to index `backgrounds` must keep the same underlying values. Any other skins or files still using the old names will need the same treatment, and I should search for leftovers.

Since the behavior should not change, the main check is that the project builds with no references to the old names. Beyond that, a rendering test should confirm that a shadow button in each of the three states used by `backgrounds` draws the same way as before. That means the same offset shadow, gradient colors, label color and border, and the alpha still scaling with the control's normal-color alpha.